The RoofConsEx dialog tests still carry debugging leftovers. The Edit > Properties helper swallows any exception thrown while the dialog is inspected and writes it to a file under /tmp, so a failing assertion never fails the test. The cladding test also selects a sheet cladding area before opening the roof's properties, which does not match what it is meant to check: that a profile ticked in the roof's dialog becomes the roof's cladding and is shown ticked when the dialog opens again. The 1055 flat-roof warning's layout is not tested at all.

Right now `EditProperties` hands the form to the `look` callback inside a try/catch that appends any exception to a file under /tmp/p002. It also dumps the list returned by `Dialogs.Answer` there. So if an assertion inside `look` fails, or the form is not what the test expects, the test still passes. Those are debug hooks and they hide real failures. I'll call `look(form)` directly and drop the captured result along with both file writes.

The cladding test has two faults of its own. Its name says the cladding area shows the profile, but the check before reopening the dialog reads the roof's default `Crease` twice through a long cast. Then it selects `Objects<SheetCladdingAreaElement>().First()` with `_document.Select`. That area selection is the only use of the `FenviVan.MelvaTix.Elements.Roof.Cladding` namespace, so the using goes too. What the test really pins down is the round trip: ticking sheet cladding in the roof's dialog sets `TrapezCladding` as `CurrentSheetProfileData`, and reopening shows the box ticked with the height unchanged.

I'll pull the crease into a local and keep `Assert.Same` between `TrapezCladding` and `CurrentSheetProfileData`. I'll add an assertion that `LedgeHeight` is 0.05 (to 9 digits), so the stored value is checked, not only what the dialog shows later as 0.05m. I'll rename the test to match. Without the area selection, the Edit > Properties click falls on whatever the earlier steps in the test leave selected. That is presumably the roof, picked via "Select" and the click at (3, 4, 0), but it is worth confirming.

I also want layout coverage for `FlatRoofWarning1055`. It is a dialog, but nothing in the program seems to open it, so I can't get to it by clicking. I'll build it directly with a message and a caption, the way a caller would, and show it through `Dialogs.Answer` over `m_program.Window`. I'll collect `Dialogs.LayoutFaults` for the form and answer OK.

One edge case: if the dialog never appears, the fault list would stay empty and the test would pass by mistake. So I'll seed the list with a "not shown" entry that only the callback replaces. I'll wrap the warning in `using` so it is disposed. The message should be long enough to test wrapping, and the test checks that the text, the box and the button each sit in place.